This report still looks up user credentials through `Constants.USER_CRED` and resolves language through `Constants.APP_LANGUAGE`. Every other report now uses the data sets' own names and the language configuration, so this one is out of step. Align it so the lookups stay consistent everywhere.

Right now this report builds its SQL after fetching the user credentials with `LookupDataSet.GetDataSet(Constants.USER_CRED)`, which gives both the collection filter and the displayed collection name. Later, inside the row loop, it calls `ReportUtility.UseDefaultLanguageValues(r, Constants.APP_LANGUAGE)` before composing fields such as the dotted item number. The sibling reports are moving off ad hoc keys like `DataSetName`, `TableName` and the `Constants` values. They now ask for `UserCredDataSet.BaseDataSetName`, so this file uses a different key scheme than the rest of the project.

I'll switch the credential lookup to `UserCredDataSet.BaseDataSetName` and take the language from `LangConfig.DefaultLanguage`. That way the key comes from the data set itself rather than a shared constant that could drift. Whether the `Constants` entries are still needed elsewhere needs a look. A test should confirm the cast still succeeds and the collection ID and name come through. It should also confirm that language-resolved values appear in the default language before the item number is built.